The data-type override logic that forces certain registers to int32 or uint8, to match hh2, keys off bare numbers such as 1170 and 1225–1229. Nobody reading it can tell which registers are meant. The overrides should name the registers explicitly so they are readable and harder to get wrong.

Right now the code compares usbPktId against the literals 1170 (forced to int32) and 1225, 1226, 1227 and 1229 (forced to uint8). The behaviour is fine, but the intent is hidden. The gap at 1228 looks like a typo unless you know the register map. The MicroRegisters enum already names these registers: mm_dls_adjust, mm_print_copies_class_high, mm_print_copies_class_med, mm_print_copies_class_low and mm_print_copies_refused. Casting usbPktId to MicroRegisters and comparing against those members says what is meant. It matches how the toolbox side now compares product ids against named enum members instead of raw ints.

I'm using the existing enum rather than local named constants, so there is a single source of truth. I need to confirm that those enum members really have the values 1170, 1225, 1226, 1227 and 1229. Otherwise the mapping silently shifts. A test should feed each of those ids and check for int32 and uint8, and check that 1228 keeps its normal type.